When an experience group uses image markers spread over several Vuforia data sets, the runtime reports ready too early or more than once, and Geo experiences hold up readiness indefinitely. Each data set also re-renames and re-equips trackables that earlier data sets already set up. I want exactly one ready signal, sent only once every data set is loaded, and correct marker setup per data set.

Today, after each successful `ActivateDataSet`, the code walks every trackable behaviour the state manager holds. That set includes trackables from data sets loaded earlier, so those trackables are renamed to "IMG-…" again and may get another event handler and marker component. The code then raises done once for every data set it activates. A list with two data sets therefore fires done twice, and the first time comes before the second set's targets exist. I am limiting the loop to behaviours whose trackable `dataSet.Contains`, and I raise done only when the current `datmcid` is the last element of the list. I am not counting completions. Errors still fire once per failing data set. One thing I still need to check: if an earlier set fails and the last one succeeds, done still fires. A null or empty list keeps its single done. The doc comment has to describe this new contract.

Separately, `ExperiencesManager` adds one pending init for every experience. Geo experiences get no orchestrator, so their count never drops and ready never arrives. I am changing it to count only non-Geo experiences. The test should cover a Geo plus non-Geo setup that reaches "Ready". It should also cover a two-data-set group where the second set's target already exists when OnRuntimeIsReady fires, content activates on tracking, and no exception is logged.